In the demo build (the `demo` flag on GameHandler, set in the Inspector), the campaign should stop when day eleven begins. Players should get ten full days and then the final screen. Day ten should still be playable. Today nothing covers or guards this end point, so it can drift unnoticed.

The test I need loads SampleScene with the Campaign pref set to 1, turns on GameHandler.Instance.demo, and drives DayNightHandler directly. It sets Days to 9 and pushes Timer to 3001f to force a rollover. After one step, Days should read 10 and InterfaceHandler.Instance.final should still be false. A second forced rollover should give Days 11 with final true. I still need to look at how the day-change code checks the demo flag. In particular I have to confirm whether the check fires on entering day eleven or one day early or late. The off-by-one is the whole point.

Checking only the end state would hide an early trigger. So the test pins both sides of the boundary: not final at ten, final at eleven. Timer set past the day length is the simplest way to cross days without running thousands of frames. The demo flag is set after the scene loads because it is an Inspector value, not a pref.